The exception handlers in the product creation wizard are cluttered. Almost every catch block copies the caught exception into a second local, usually called exApp or exAppLoc, and then reads only the message from that copy. In two inner handlers the caught exception is itself named exApp, which clashes with the naming everywhere else in the file. Anyone reading or changing the error handling has to follow pointless aliases. Please tidy these handlers so each one uses the caught exception directly under one consistent name. The messages, prompts and control flow must not change.

Every try/catch in this wizard has the same shape. It calls ProjectData.SetProjectError with the caught exception, then declares a local copy of it (var exApp = ex, or var exAppLoc = exApp in the per-line handlers). It builds sMessage from that copy's Message, shows the message through the um helper (ErrorMessage, FatalErrorMessage or YesNoMessage), and finally calls ProjectData.ClearProjectError. The copy is never reassigned and never used for anything except reading .Message. It adds nothing, and it makes the reader check whether the alias could differ from the caught exception.

The per-line creation loop is the worst case. There the catch variables are named exApp for both the ApplicationException and the general Exception handler, and each one is then aliased again to exAppLoc. Everywhere else the caught variable is ex. So the name "exApp" means the alias in some places and the caught exception in others, which is confusing when scanning the file.

My plan is simple. I will name every caught variable ex, delete each alias declaration, and read ex.Message directly. I will leave the ProjectData.SetProjectError and ClearProjectError pairs exactly where they are. Removing or reordering them would be a behavioural change, and this is meant to be a pure cleanup. I am also not merging the handler pairs, even though the ApplicationException and Exception handlers look alike. They differ on purpose. In the validation block, the first shows the exception text followed by the stop notice through ErrorMessage, while the second uses FatalErrorMessage with a longer lead-in. In the per-line loop, the ApplicationException path checks the WizardSuppressCodeExists option first. Collapsing them would lose those differences.

I need to check scoping carefully. In C#, a catch variable named ex is scoped to its own catch block. The per-line handlers sit inside a larger try whose outer catch also uses ex. The inner catches are nested in the outer try body, not in its catch block, so reusing the name there does not shadow anything and does not cause a compile error. I should also confirm that nothing after an alias declaration referred to exAppLoc or exApp. In each block the only use is the message concatenation. That includes the option-gated message in the ApplicationException handler and the message built just before the YesNoMessage prompt in the general handler.

A few things have to stay exactly as they are. The "User selected to exit." throw stays, which the general handler's body shows and the comment in the ApplicationException handler refers to. The comment there about the option text needing to parse as "True" or "False" stays accurate, because bool.Parse on confMain.GetOption is untouched. The message strings themselves keep their wording, including the "\r\n\r\n" separators, so the user-facing text does not change. No other file depends on these local names, since they are method-local.

There is no real logic to test, so verification is mostly a build plus a behavioural spot check. The project should compile with no new warnings about unused or shadowed variables. The messages that matter most are the per-line ones. "An error occurred creating the Product '…':" should still contain the product's CodeSales and the exception text. Answering No should still end the run through the outer handler, which shows "An error occurred creating Products in Sage 200." with the thrown message appended. Forcing the validation failure and the logon failure should show the same text as before, routed through the same message helper.